Serialising a setup model to JSON damages large ids and mis-types empty lists. The ExperienceGroups and Experiences id lists go out as floats, so any id above 16,777,216 is silently rounded (16,777,217 comes out as 16,777,216). List fields and the ToJsonArray output also start as untyped JSON objects, so an empty list does not reliably come out as an empty array. Ids should be written exactly as whole numbers, and every list field, plus the array ToJsonArray returns, should always be a JSON array, even when empty. Null lists should still be left out.

Today ToJson builds ExperienceGroups and Experiences by casting each id to float and adding it to a JSONObject made with the default constructor. A float has 24 bits of mantissa, so ids past 2^24 lose precision, and the server gets a different id from the one the client holds. Every list here, including ExperienceSets, ExperienceGroupSets and the container that ToJsonArray returns, starts untyped. It probably only becomes an array when the first element is added, so an empty list comes out as an untyped empty object rather than []. The current comments say an empty list is written as an empty array, which does not match what the untyped constructor gives.

The fix has two parts. Each container should be created explicitly as JSONObject.Type.ARRAY, so its type does not depend on whether anything gets added. Each id should go through JsonHelper.format, which is already used here for UpdateMessage, instead of the float cast. I could instead keep a numeric add and widen it to double. That would move the precision limit but not remove it, and JSONObject.Add may not take a long directly, so formatting the id as a whole number is the cleaner route. I still need to check that the JsonHelper.format overload picked for these ids writes the digits exactly and produces a number rather than a quoted string. I also need to check that FromJson reads the values back into the same list types.

The untyped containers also appear in the sibling models: the experience set, experience group set, experience and experience group SDK models, the bundle and skin models, and the bundle config, and the four experience models also cast their ids to float. Those all get the same treatment so the whole model layer serialises consistently. The comments that describe the float behaviour or an "empty JSONObject" need updating. A null list still leads to the field being left out entirely, and that stays as it is.

Tests should cover a few cases. An id of 16,777,217, and something well beyond that, should round-trip through ToJson and FromJson unchanged. An empty ExperienceGroups, Experiences or ExperienceSets list should print as [] in the output. A null list should produce no key. ToJsonArray with an empty list should return something whose type is ARRAY and which prints as []. One more check should confirm that list order is kept for both the id lists and the nested model lists.